The edit-button bounds calculation in the DataGridView cell is hard to read and easy to get wrong. The variable named editButtonX actually holds the Y coordinate, editButtonY holds a bottom margin, and the real X is called num3. Please give these values honest names, so the code says what it does, without changing where the button is drawn.

Right now the method picks a margin of 4 or 1 depending on visualStylesEnabled and stores it in editButtonY. It then computes the button's top as cellBounds.Bottom minus editButtonSize minus that margin and stores the result in editButtonX. The horizontal position goes into num3: near the right edge when RightToLeft is No, near the left edge otherwise. The Rectangle is built as (num3, editButtonX, …), so the values land in the right slots. The names are simply misleading, and there is a comment apologising for "editButtonX" being the Y coordinate. I'll rename the margin to bottomMargin, the top to editButtonY and num3 to editButtonX. That lets the comment describe the geometry instead of excusing a name.

This is a rename only. The arithmetic, the staticX offsets and the "+3" width stay exactly as they are. The sibling cell class has the same block, which feeds a later vertical-centring step, and I'll rename it identically so the two stay consistent. A test should pin the resulting rectangle for both RightToLeft settings and both visual-style states, so it confirms the bounds are unchanged.